When a managed subclass of OdDbWipeoutVariables overrides getObjectSaveVersion, the maintenance release version that the override produces never gets back to native code. The override's out value only lands in a local copy inside the director callback, so native callers keep whatever value they started with. That makes custom save-version logic unreliable for the maintenance release part. The override's pMaintVer assignment should reach the native caller, the same way the returned save version does.

Right now SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain by-value MaintReleaseVer and passes it on with `out` to the managed getObjectSaveVersion. The override writes into that by-value parameter, which is just a copy on the callback's stack frame. The value is dropped when the method returns. The matching delegate, SwigDelegateOdDbWipeoutVariables_50, also declares pMaintVer by value, so the marshaller never gives native code a slot to receive the result. Only the int cast of the OdResult goes back.

The fix is to make pMaintVer an `out` parameter in both the director method and delegate slot 50. Marshalling then passes a pointer and writes the override's value through it. The two signatures have to change together: the director method is bound to the delegate, so they must agree or the binding fails to compile. I'm choosing `out` over `ref` because the managed overload already takes its argument as `out`. The override must assign it, so no incoming value needs to be read. The native director side probably already expects a pointer for this slot, but I still need to check that its declaration matches.

The same by-value pattern shows up in many sibling classes (OdDbColor, OdDbLinetypeTable, OdDbLayout, OdDbSun, OdDbHatch, OdDbSpline and others). They should all get the same fix at once, and some of their comments that describe the old local-copy behaviour need rewording. A test should subclass OdDbWipeoutVariables and override getObjectSaveVersion to set a distinctive maintenance version. It should then trigger a save through native code and check that the native side sees that maintenance version.